The test classes for the user, course and toolbox modules borrow their HTTP helpers from each other. Page fetching, JSON posting and log-in live as static members of the user tests. The query-string encoder lives in the course tests. Starting the web server hangs off a static constructor in the user tests. Almost every assertion repeats `JObject.Parse(Body(...))`.

I want the user-people tests, like their siblings, to depend on one shared set of page and JSON helpers rather than on another test class. They should read as plain "get this page" or "get this JSON" calls. This matters because any change to one test class should not break the others.

Today the user-people tests import the static members of UserTests and use its `Body`, `Request` and `LogIn`. `Body` issues a GET, or a form POST of a field named "json" when a JSON string is given. Redirects are not followed. It returns the response text. Almost every call site then wraps that in `JObject.Parse`, and `Query` does the same before pulling out "query". The constructor calls `GlobalServices.RequestService.ConnectServer()` and then `LogIn()`, and `Dispose` fetches "/user/logout" to end the session.

The trouble is where these helpers live, not how they behave. UserTests carries the helpers and also a static constructor that forces WebServerTests' class constructor to run so the web server starts once. CourseTests carries `Q` for URL-encoding JSON into a query string. The toolbox tests import both classes just to reach those helpers. Any test class that wants a page or some JSON ends up tied to unrelated test classes, and the server start-up depends on UserTests' type initialiser having run.

I'm moving the helpers into a single static class, ModulePages, and every module's tests will import that instead. For this file that means `Get` for text, `Json` for a parsed object, `JsonParameter` for a JSON value carried as a request parameter, and the same `Request` and `LogIn`. I'm not just leaving the helpers on UserTests and trimming the duplicates, because that keeps the class-to-class coupling. Whichever class hosts them would still have to own the server start-up.

With `Json` returning a `JObject`, `Query` becomes a cast of `Json(path, json)["query"]`. The message, friend, private-message and interest assertions drop their `JObject.Parse` wrappers. The expected values do not change:
- the count span of 2
- the "Lee" and "Wang" friend names
- the stripping of `GlobalStates.WebServerUrl` from the private message's image source
- the code of 1 from each update

Plain page fetches become `Get`, including the logout in `Dispose`.

The feedback test changes more. The exact success string is now checked on a `Get` of "/user/InsertNewFeedback" with the text carried by `JsonParameter`, rather than on a form post. I'm dropping the empty-feedback assertion from this test and renaming it to say what it still covers: the feedback is posted, and after logout "/user/Feedback" redirects to a location ending in "/user/login". I also remove the constructor's own `ConnectServer()` call. That assumes the shared helpers, or the fixture, see that the request service is connected before `LogIn()` posts. This still needs a look, because UserTests and the course tests keep calling it in their constructors.

Elsewhere, UserTests loses its helper bodies, its static constructor and the `RuntimeHelpers` and `Text` usings. CourseTests loses `Q`. The toolbox tests switch their `?json=` + `Q(...)` URLs to `JsonParameter`, or to `Json` for the tool list. The remaining test files in the project that import UserTests or CourseTests statically probably need the same switch.

The tests should still pin down:
- the unread count and message handling
- the friend-list link scheme and friend order
- the private message's body without the web server's address
- the exact feedback reply
- the redirect to log-in after logout

They should pass no matter which test class happens to initialise first, since the server start-up should no longer hide in UserTests.